Converting a pro-forma to a sales invoice from the Gv_PishFactor context menu leaves parts of the result unfinished. The balancing voucher it posts carries 0 instead of the invoice number, so the voucher cannot be traced back to its invoice. The voucher list GV_AllSanad also still shows the old data until it is reloaded some other way. The conversion should record the invoice number on the voucher and refresh the voucher list. It should also be covered by a test of a pro-forma with more than one goods line, since the review row sums across lines.

Today the test helper PishFactor opens the pro-forma form through radButton51, fills in the parties and enters exactly one goods line from a single kala and count before saving. That is enough for the existing tests, but a one-line pro-forma cannot show whether the review summary row in Tbl_BaresiFactorForoosh really sums across lines. I will change the helper to take a params string[] of alternating goods codes and counts, and step through them two at a time calling Line. The existing calls still compile as a single pair. I prefer this to a second overload or a tuple array because it keeps each call site short. An odd-length argument list would fail on lines[i + 1], which is acceptable for a test helper as long as every caller passes pairs.

The new test logs in as admin and creates a pro-forma with Kala1 × 2 and Kala2 × 5. It selects it in Gv_PishFactor and runs the conversion menu item. It then pins three things. First, the review row reads "2|7|4500" for Radif, TedadKhales and Mablagh, which is two lines, seven units, and the amounts the code comment gives. Second, the voucher number in Tbl_ForoshKalaha leads to a Table_Asnad row whose ShomareFactor equals the pro-forma number. Third, GV_AllSanad has a row whose cell 2, the ShomareSanad column in that grid's select, matches the voucher.

On the production side, the Table_Asnad insert in the conversion handler has to write int.Parse(SHFActor[ii]) in place of the literal '0', and the handler has to rebind GV_AllSanad after the loop. While in there I will clear MahiatShakhs per invoice so a stale value does not carry over. I will also read Mahiat from the customer account lookup. The voucher grid queries that compare NoeSanad against literals with a leading space should use LTRIM, so the short labels appear however the type was stored.